The switches on the validation document that decide which report families run have names like "saved", "finished", "open" and "final". None of these says what it controls. Someone reading the element name/id checks cannot tell that the 60805-series codes belong to the US GAAP report, or that the inconsistency_100-0013 codes belong to the inconsistency report. That makes it easy to wire a check to the wrong report. The switches should read as the report or command-line option they stand for, with validation results left exactly as they are today.

In the element name/id check, the 60805a, 60805e, 60805b/c-style start-of-name checks and the standard-label 60805 check are all gated on document.IsSaved2(). The inconsistency_100-0013a and inconsistency_100-0013 entries are gated on document.IsFinished2(). In the process setup, "-usgaap" and "-all" turn on the saved flag and load the label file, and "-all" also turns on the finished flag. So "saved" really means "US GAAP checks requested" and "finished" really means "inconsistency report requested". The names hide both meanings.

I am renaming the accessors on LocalDao to match the options: IsSaved2 becomes IsUsGaap, IsFinished2 becomes IsInconsistency, IsOpen2 becomes IsFrta, IsFinal2 becomes IsImport, and so on. I am not renaming the backing fields or adding new boolean properties. Keeping the fields and renaming only the getter/setter overloads is the smallest change, and it guarantees every gate reads the same stored value it reads now. Both the bool getter and the void setter overload share each name, so both must move together. Otherwise the setter calls in the argument-parsing code and the reads in the validators would point at different names.

This file only needs the call sites switched. The other validators, the argument parsing and LocalDao's adapter methods such as IsValidateRegistered and shouldValidateStandardCollection need the same renames. One case needs care. A call like doc.IsSaved2() on a different object in the XSD element validator may belong to another type with its own method. I should check what type that is rather than renaming blindly; compiling will catch any missed LocalDao call.

Tests should pin down that behaviour is unchanged. With "-usgaap" alone, a name or id containing a listed special character should yield 60805a or 60805e and no inconsistency codes. With "-all", the id case should also yield inconsistency_100-0013a. With neither option, no 60805 codes should appear. A name that fails the standard-label check should give 60805 and/or inconsistency_100-0013 following the same two options.